Response headers collected by the API client are stored case-sensitively. A caller looking up "content-type" misses a header the server sent as "Content-Type". HTTP header names are case-insensitive, so lookups on the returned header map should match regardless of case.

Today Multimap<TKey, TValue> derives from Dictionary<TKey, IList<TValue>> and exposes no constructors of its own, so it always uses the default comparer. When the ApiClient copies response.Headers and response.Content.Headers into a new Multimap<string, string>, the keys keep whatever casing the server sent. Lookups are then ordinal and case-sensitive, which contradicts HTTP semantics. I could lower-case keys while copying, but that changes what callers see when they enumerate the headers. Instead I'll give Multimap a parameterless constructor, so existing callers keep working, and one that takes an IEqualityComparer<TKey> and passes it to the base dictionary.

The response path then builds the map with StringComparer.OrdinalIgnoreCase. Merging response and content headers under one case-insensitive map means two names that differ only by case would now share a key, which is what we want. The ApiClient also drops its unused _httpClientHandler field. A test should show a header sent under one casing being found under another.